The timeline context menu source file, along with many other editor view-model files, carries using directives for namespaces it no longer references. These cause IDE and analyzer warnings and clutter the header. We want the unused imports dropped so that each file lists only the namespaces it actually needs, with no change in behaviour.

This file sits in the Timeline.ContextMenu namespace. Its header imports Pelberia.Client.Controls.Timeline.EventArgs, Pelberia.Editor.Infrastructure.SourceManager.Locator, Synergy.Semantics and Synergy.Services.Api.Semantics. Nothing in the body appears to use any of them anymore. They are probably left over from refactors that moved the event args and semantics types elsewhere. I want to remove only those four and keep every import the code still resolves, such as the Skia view models, Timeline, Pelberia.Data, the event namespaces, LanvaLix.Editor and SkiaSharp.

The same cleanup goes across the other view-model files as a sweep. That keeps the warning count down consistently instead of leaving it to one file at a time. Removing only genuinely unused imports is safer than running a blanket reorder, which would make a noisy change. The real risk is extension methods or attribute types that are reached only through a removed namespace, so I still need to check that each one is truly unused. The check that matters is a clean build of the whole project with no new errors. No behavioural test applies.